Parsing time-span text with out-of-range components, such as a huge day count, throws an exception instead of simply failing the parse, even though the method is a Try-style API that callers rely on not to throw. Separately, formatting a negative time span with a one-character standard format such as "g" gives malformed text, with a stray literal character and, when there are whole days, a doubled minus sign. Both should behave: parsing returns false, and negative values show exactly one leading minus.

The parser builds its result with new TimeSpan(int1, int2, int3, 0) once the integer parts parse. In the days:hours:minutes branch there is no guard at all, and in the two branches that also add fractional seconds only OverflowException is caught. That catch covers Add and FromTicks, but the constructor reports an out-of-range total with ArgumentOutOfRangeException, so it escapes to the caller. I will wrap the plain branch in a try and add an ArgumentOutOfRangeException catch beside the existing OverflowException catch in the other two, each returning false. I prefer this to range-checking the integers by hand, because the real limit depends on how days, hours and minutes combine, and the constructor already knows it.

In formatting, a one-character format becomes @"%d\." plus the general format, and a negative value gets @"\" + NegativeSign + @"\" in front. The trailing backslash escapes the '%', so it prints a literal percent sign instead of acting as the single-specifier marker. On top of that, when Days is non-zero the day count probably already prints its own minus through InternalCustomFormat, so the prefix doubles it. I will drop the trailing backslash and add the literal minus only when Ticks < 0 and Days == 0, which is the case where the sign would otherwise be lost. I still need to confirm how InternalCustomFormat renders negative days.

Tests should check that a day count too large for TimeSpan makes the parser return false in all three branches. They should also check that "g" formatting of a negative span under one day, and of one with whole days, each yields exactly one leading minus and no '%'.